The selection-sync code in the odontogram control is hard to follow. The local that holds the mixed-dentition flag before it is recomputed is named as if it held the new value. That makes the "only refresh when nothing changed" check read backwards. The query that picks which items to mark selected is also a nested, hard-to-read construction. Please make both read clearly, with no change to which teeth end up selected or when the selection is refreshed.

When auto-select is on, the method stores IsMixedDention in a local before reassigning it. The new value is true only when SelectedRegions is non-empty and every selected region's LogicalName is in _mixedDentitionAnatomicRegionNames. It then compares the stored value with the property. If they are equal, it calls UpdateAnatomicRegionsData(false) itself. If they differ, the comment says the property's own callback has already rebuilt ItemsSource and the selection. The local plainly holds the old value, yet it is called newIsDentitionMixedValue, so the equality check looks like it tests the wrong thing. Renaming it to oldIsDentitionMixedValue fixes the reading and leaves the logic alone. I am not renaming IsMixedDention despite the spelling, because it is probably referenced from other code.

The selection loop projects each item of Items into an anonymous object. That object pairs the item with the first selected region sharing its LogicalName. The loop then filters out items with no match and selects the item back out. A single query with a let clause for currentRegion expresses exactly that. I could switch to Any(), but I keep FirstOrDefault with a null check so the rewrite stays a pure restructuring. A test should pin down three things. Only items whose LogicalName matches a selected region end up in SelectedItems. An empty selection turns mixed dentition off. The refresh runs on the unchanged path rather than twice when the flag flips.